Several scripts use terse or misleading local and field names. In the enemy ragdoll script there are `hr`, `des` and `ers`. Elsewhere there are `a`/`b` for scene behaviours and `tempPos` for what is really a direction. These names make the dismemberment and hit-handling code hard to follow and easy to misread. I'd like these variables renamed so each one says what it holds. Game behaviour must stay exactly the same: ragdoll setup, blood-effect reset, dismembering, and knife hits should all work as they do today.

In the ragdoll script the field `hr` holds the `HumanReferences` component, fetched in `Awake`. Two locals are also short. `des` collects the `DismemberedBloodEffects` children that get deactivated after the transforms are re-enabled. `ers` is the `EnemyRagdollScript` on the extra ragdoll, and it gets `DismemberPart` called for both thighs. None of these abbreviations say what they hold. `ers` is especially confusing because `extraHr` and `currentHR` sit right beside it. I'll name them `humanReferences`, `bloodEffects` and `extraRagdollScript`. I'm keeping the `extra` prefix so it is clear the calls act on the copy, not on this object. I'm leaving `currentHR` and `extraHr` alone for now, because they are used more widely and renaming them would spread the change.

The field is private. Any other use of `hr` elsewhere in this class has to be renamed too, so I'll search the file. Nothing outside the class can reference it.

The same cleanup applies in the other scripts. In the object-logging loop, I'll type the `foreach` variable as `MonoBehaviour` and drop the manual cast and the `a`/`b` pair. The foreach does the same cast implicitly, so behaviour is unchanged as long as every element is a MonoBehaviour, which is what the find call asked for. In the knife script, `tempPos` becomes `moveDirection`. `hardHit` becomes `playAudio`, which probably matches what that `damagePerson` parameter controls; I'll check its signature to be sure.

Nothing here is functional. The check is that the project still compiles and a playtest behaves the same: dismembering enemies, blood effects resetting when a ragdoll is reused, and knife hits registering.